The command properties on the group verification control's commands object (previous/next group, confirm/postpone all or selected, toggle symbol state) return nothing usable, so anything bound to them does nothing. Each property should return a working command that stays the same instance on every call.

Today the class only declares private ICommand fields such as _previousGroup, _nextGroup, _confirmAll and _toggleSymbolState, and each getter returns its field. Nothing in the class ever assigns them, and the doc comment even says no command is created here. So every property returns null and any binding or caller gets no command at all. I'll create all seven in a new constructor through the Add() helper, which probably makes and registers a command. I still need to check where Add() lives and what it returns. Then each field holds one instance for the object's lifetime.

I could create each command lazily in its getter instead. But that puts a null check in seven places, and the comment already promises one shared instance. Filling the fields in the constructor keeps that promise in one spot, and I'll reword the comment to say so. A test should check that each property is non-null, returns the same instance on repeated reads, and that different properties return different commands.